On the two-axis operation form, the I/O status lamps for both selected axes do not line up with their labels. The panel shows only RDY, ALM, +EL, -EL, ORG, ERC, EZ, CMP, SD and INP. The EMG bit and a reserved status bit are still sent to the lamps, so a lamp can show a signal other than the one its label names. Each lamp should reflect only its labelled signal, and EMG and the reserved bit should light nothing, so operators can trust the readout.

For each of the two chosen axes, the refresh code calls PCI_8164.B_8164_get_io_status into ioStatus. It then sets states on DBoolean5 or DBoolean8, one tagDBoolean member per masked bit. As in the four-axis form, the value passed is the masked bit itself. Alongside the ALM, PEL, MEL, ORG, SD, INP, ERC and EXP_RDY calls, it also sets INP_EMG from &H8 and RESERVED from &H2000. The lamp row is labelled RDY, ALM, +EL, -EL, ORG, ERC, EZ, CMP, SD, INP, the same labels the four-axis form's comment lists, and there is no EMG or reserved lamp. Those two calls therefore drive positions that either do not exist on the panel or belong to another signal. That is the mismatch operators see.

I considered giving EMG a lamp of its own, but the panel has no labelled place for it, and that would be a UI change rather than a fix. The four-axis form is being brought into line the same way: its comment notes that EMG (bit 3) and bit 13 have no lamp. So I will drop the INP_EMG and RESERVED calls for both DBoolean5 and DBoolean8 and leave the other calls as they are. That includes the ERC call, which still sits inside its existing If block.

Once nothing here uses INP_EMG and RESERVED, the tagDBoolean enum still needs a look. It may still list those members, and its remaining values must match the real lamp order for the named calls to hit the right lamps. A test should feed a status word with only bit 3 or only bit 13 set and check that no lamp changes on either axis. It should also set each remaining bit on its own and check that the lamp with the matching label lights.